The admission-file form FrmExpedienteAdmisionInmR2 no longer compiles. Its partial class files each declare many of the same fields, controls and grid columns, and the compiler rejects the repeated members. The form should build again with each member declared exactly once, with the same type and visibility as today. Nothing about how the form looks or behaves should change.

This part of FrmExpedienteAdmisionInmR2 opens with a long run of field declarations. It has state such as m_expediente, m_tramiteSige, fechaActu, v_listaPersona2 and sCodCitaWeb, and controls such as ctlNumRecibo, ctlTipoTramite, IdCalidad and cboCCMTramites. Other partial files of the same class declare many of these names again: ctlNumRecibo, ctlTipoTramite, IdCalidad, v_listaPersona2, sCodCitaWeb and fechaActu each turn up in more than one place. C# treats all partial files as one class, so every repeat is a duplicate-member error. Renaming is not an option, because the event handlers and the initialization code refer to these exact names. The fix is to keep one declaration per member and strip the block from this file, and the matching blocks from the sibling partials. I would rather not move everything into this file, because the controls most likely belong next to the InitializeComponent code that creates them.

The risk is removing a member everywhere at once. This file drops some names, such as id_ruta_mov1, bEsBeneficiarioAECID and idEtapaMP, that I can't assume are duplicated. fechaActu and v_listaPersona2 are also dropped from more than one partial. I need to check that each name still has exactly one surviving declaration somewhere in the class. Visibility also matters. ctlMontoRecibo, ctlMoneda, ctlNombres and ctlTipoTramite are public here, and if other code reads them, the surviving declaration has to stay public. The check is a clean build with no duplicate-definition or missing-member errors, and then opening the form to confirm that the controls and grids still bind as before.